There is no test showing that a business user can settle an unpaid send/receive order from the app. Today the tests only cover private users, and their orders are always marked paid as soon as they are created, so the unpaid path is never exercised. The wanted behaviour: a business user opens the order from My orders, sees a Pay action, and is sent to the web payment page for that order. Once payment completes, the payment confirmation page shows the order's Lorredex id and a Print label action, and the order is recorded as paid.

The PaidOrder helper does everything in one step. It logs in through m_login with UserTypeId fixed at 0, posts an order to m_createorder, reads the returned reference, and marks it paid through MarkPaid with service type 6. This gives me no way to get an order that is still unpaid, and no way to log in as a business user. Both are needed to test paying from the order detail screen.

I'm splitting the helper. The login-and-create part becomes its own helper that takes a business flag, maps it to UserTypeId 1 or 0, and returns the reference without paying. PaidOrder then calls it with business false and marks the result paid, so its signature and its current callers stay the same. I could have added an "unpaid" switch to PaidOrder instead, but a helper called PaidOrder that can return an unpaid order is misleading. Keeping the two apart matches how the new test reads: create the order, drive the UI, then simulate payment at the point where the web page would have completed it.

The new test starts the app logged in as a business account by passing business: true to StartLoggedIn. I still need to check that StartLoggedIn takes that argument and logs in with the matching user type. If it doesn't, the app session and the order owner won't match. The test then checks four things. The order detail reached through My orders and View shows [Pay]. Tapping Pay opens the web payment page with serviceType=6 and the order's reference as orderId. After MarkPaid, the app reaches SendReceivePaymentConfirmationPage on its own, so I use WaitFor rather than a fixed run, since the page appears asynchronously. Finally, the confirmation shows "Lorredex id:" with the reference and a [Print label] action, and the store's Payable entry for service 6 and that reference reports IsPaid. Checking the store as well as the screen means a confirmation page shown without the store being updated still fails the test.

While comparing against the existing Denmark confirmation test, I'm writing the output of "show" to a temporary file so I can read the confirmation page it reaches. That line only helps with inspection. It probably shouldn't stay once the business flow is confirmed to land on the same page.